This form in Folha.forms does not lay out properly when it is resized. The content area and the bottom strip holding the OK and Fechar buttons are positioned by hand and stretch from their design-time positions. As a result the two areas can drift, leave gaps, or overlap, and the buttons do not stay in a predictable spot. The wanted behaviour is that the button strip always sits along the bottom edge at full width, the content area takes up all remaining space, and the two buttons stay at the right of the strip.

Right now panel2, the strip holding btnOk and btnFechar, is anchored Bottom, Left and Right. panel1 is anchored on all four sides, starting at Location (4, 4). Anchoring only keeps each control's original distance to the form's edges. The two panels' sizes are fixed at design time and have no real relation to each other, so resizing or DPI scaling can leave them misaligned. I want the form's edges to drive the layout instead.

So I set panel2.Dock to Bottom and panel1.Dock to Fill. Docking ignores Location for placement, so panel1's stored (4, 4) no longer matters. Z-order does matter, though. For Fill to take the space left over after the bottom strip, panel2 has to be docked before panel1. That means panel1 must come earlier in the form's Controls collection, the later-added control claiming its space first. I still need to check the order of the Controls.Add calls, because if it is wrong panel1 will slide under panel2. Once panel2 is docked, its width follows the form. btnOk and btnFechar keep their default Top|Left anchoring, so they would stay pinned to the left at x 361 and 439 while the strip grows. Anchoring both to Top|Right keeps them at the right edge, where the dialog buttons belong.

To test, I open the form, make it wider, narrower and taller, and check three things. The strip stays flush at the bottom at full width. panel1 fills the rest with no overlap. Both buttons keep their gap from the right edge and from each other.